The USB command code for the analyzer is cluttered and hard to follow. Integer transfer sizes are cast to int for no reason, and status calls carry extra parentheses. The hardware-version query sizes its command buffer with a bare 64 instead of the shared transfer-size constant. It also keeps a confusingly named second read-length variable next to `bytesRead`. I want this code tidied so that buffer sizes come from one place and names describe what they hold. Start, stop, connect and hardware-version queries must keep behaving exactly as they do now on real devices.

Right now the start and stop command paths and `GetHWVersion` all set `xferCount` with `(int)CY_OUT_XFERSIZE`. `GetHWVersion` also casts `CY_NUM_OF_BYTES`, and the connect path wraps resource strings in doubled parentheses before `UpdateStatus`. The casts look like leftovers. The values are stored in `int` locals and compared directly with `xferCount`, so the constants are probably already int-typed. I still need to check their declarations, though. If either one is unsigned or long, dropping the cast won't compile, and I'd fix the declaration rather than keep a cast at every use.

The one change that could matter is in `GetHWVersion`. It allocates `cmdBuf` as `new byte[64]`, then asks `BulkOutEp.XferData` to send `CY_OUT_XFERSIZE` bytes and checks that exactly that many went out. The buffer length and the requested count are two separate facts that only agree if the constant happens to be 64. Sizing the buffer from `CY_OUT_XFERSIZE` makes them agree by construction. This is better than just adding a comment that says 64. I'll confirm the constant's value. If it is 64, nothing changes at runtime. If it isn't, the existing code is already inconsistent, and this corrects it.

The variable `bytesRead1` holds the requested read length, which `BulkInEp.XferData` updates by ref. `bytesRead` sizes the receive array. They have to stay separate, because the ref argument can be overwritten. I'll rename the second one to `readLength` so its purpose is clear and it stops looking like a typo. The code still returns `bytes[0]` as the hardware version. Alongside this, the grid-filling code gets similar renames: the column-index constants and the `countT` loop counter. The bootloader check drops an unused device count and gets a clearer variable name.

None of this should change the bytes on the wire. The check that matters is a build plus a run against a connected device. The start command should still report success. Connect should still show the connected and disconnected status strings. The hardware version should read back the same value as before, and stop should still be accepted. A check that `cmdBuf.Length` equals `CY_OUT_XFERSIZE` would pin the buffer-size consistency.